In the decompression helper, the two memory streams are named msi and mso, and neither name says which holds the compressed input and which collects the decompressed output. Readers have to trace the code to tell them apart. Clearer names are wanted, and decompression behaviour must stay exactly as it is.

The method wraps the incoming array in a MemoryStream named mso and feeds it to a DeflateStream in Decompress mode. It reads 512-byte chunks into a buffer and writes each chunk to a second MemoryStream named msi. At the end, msi.ToArray() replaces array. The names are terse, and mso looks like it could mean "output" even though it is the source. That makes it easy to misread the direction of data flow. I'll rename mso to compressed and msi to decompressed, because those names describe what each stream holds. Other files are getting the same kind of naming cleanup.

This is a rename only. The buffer size, the read loop, the break on zero bytes, the Flush and Close calls, and the nesting of using blocks all stay the same. The names are local to this block, so nothing else needs to change. The existing round-trip tests, or a quick check that a known deflated payload decompresses to the same bytes, should still pass unchanged.